Label printing ignores the printer, copies and paper size that the user picks in the label dialog's Printer Setup and Page Setup, so labels come out on the wrong printer or paper. Price tags also print too far apart to fit five across a page. Both should work as the user expects.

Right now the label routine builds its own labelDoc and sets only the document name, portrait orientation and margins. It never uses the printer and page settings the dialog holds in CurrentPrinterSettings and CurrentPageSettings. Whatever the user chose, such as two copies or Letter paper, is lost, and the document prints with its own defaults. The fix is to copy both settings objects from dlg onto labelDoc before the orientation and margins are applied. That order keeps the forced portrait layout and the per-type margins, which the sheet geometry depends on. Setting only PaperSize or Copies one by one would miss other choices the user makes in those dialogs.

The "price tags" entry in the sheet table has 5 columns but a column pitch of 250. At that pitch five tags cannot fit across the page, so I am halving the pitch to 125. Tests should check three things. A label appears on the second page when two copies are set. The first page is 612 by 792 when Letter is chosen. Five price tags land on page one in a row, one tag width apart.